The FolderType enum carries a long tail of alias names for the same few flags. Examples are RootFolder, AccountRoot and Account for Root; MailFolder, Inbox, Normal and MailItems for Mail; EventFolder, Calendar, Appointment and Schedule for Event. Different parts of the app each use their own spelling, so the same check reads differently from file to file, and names like Inbox or Normal suggest a meaning the flag doesn't have. The enum should keep one name per flag, and all code, including the folder properties form, should use those names with no change in behaviour.

The folder properties form decides almost everything about its layout from bit tests on folder.Type. It checks for a root folder to prepend the binding configuration UID to the name and to gate the delegation tab. It builds the "Account Root"/"Mail"/"Contact"/"Event"/"Task"/"Note" type labels. It hides the color controls unless the folder is an event folder, and the reminder controls unless it is an event or task folder. It toggles the To Do, calendar tasks, history and all-contacts checkboxes and picks which item counts to add up. When the dialog returns OK it writes the matching Exclude* settings back. Every one of these tests uses the "...Folder" spellings: RootFolder, MailFolder, ContactFolder, EventFolder, TaskFolder, NoteFolder.

Those spellings are only aliases in FolderType. RootFolder is Root, MailFolder is Mail, EventFolder is Event, and so on, next to twenty-two more, including Calendar, Tasks, Contacts, Notes, Appointment, MailItems, Inbox, Normal, Im/IM and Default/Null. Because they share values, nothing is broken at runtime. The trouble is readability and trust. A reader of HasFlag(FolderType.Inbox) could reasonably think it matches the special Inbox folder, when it just means "can hold mail". The enum's own comments group the aliases by which part of the code uses them, so the duplication is a naming split between layers and not a difference in meaning.

I'm removing the aliases from the enum and keeping only the canonical members. Each caller then has to use Root, Mail, Contact, Event, Task and Note. An alternative would be to mark the aliases obsolete and migrate gradually. But that leaves the duplicate names in IntelliSense and in switch statements for an open-ended time. It also doesn't fix the risk that two aliases with the same value sit in one switch. Dropping them makes the compiler point out every remaining use, which is what I want from a mechanical rename like this.

In this form the work is a pure substitution, one name for the other, and I keep every operator as it is. The masked tests stay masked. The combined masks stay combined, for example Event | Task for reminders and Mail | Contact | Event | Task for the To Do checkbox. The two exact comparisons stay exact comparisons: folder.Type == FolderType.Root in the synchronization and mail-only checks. I won't change them into flag tests, even though a folder that is Root plus another flag fails the equality. Doing so would change behaviour, and that is outside this task. The Exchange synchronization block follows the same rule. The Root tests deciding whether the sync checkbox is locked, whether Complete is saved as None, and whether turning sync on widens the scope to all folders become plain Root tests, with the Inbox special-type check left as is.

Outside this form, every file that used an alias has to move too. That includes the Graph folder synchronizer (Calendar, Tasks, Contacts, Notes in its constructor mask and switch cases), the import form (Inbox in its folder lookups and expand mask, and the plural names in its icon switch), and the folder tree's context-menu checks (MailItems, Appointment, Contacts). Probably other protocols and views use Im, Schedule, Attachment or Default as well. The build will flag each one, and I'll map them by value: Chat, Event, IndexedAttachment, None.

As for tests, behaviour has to be identical, so the useful check is that the mapping is right. For folders typed Root, Mail, Event | Task, Contact and Note, the form's type label list, the visibility of the color, reminder and per-view checkboxes, and the values written back on OK should all come out as before. The Exchange sync lock should still behave the same for root versus non-root folders.